When a layout is saved, any name, text, texture name or tag that contains an apostrophe, ampersand or angle bracket breaks the saved file. The file can no longer be opened, so a label like "Tom's menu" costs the user their whole layout. Separately, an item's alternate text and stretch mode are dropped on save, so they come back as defaults after reopening. Saving and reopening a layout should return every item exactly as it was, including these characters and those two settings.

The item's serializer builds each element by string concatenation, wrapping every value in single quotes: name, verb, classname, texture, alttexture, the four tags and text all go in raw. The comment above that block already admits the problem: a quote or angle bracket in one of these values yields XML that will not load back. An apostrophe ends the attribute early, and a bare ampersand or a less-than sign is simply invalid. On the reading side, LoadFromNode picks up alttexture, text, visible, forecolor and the rest, but it never looks at stretch mode or alt text, and the writer never emits them. So those two item settings silently reset on every round trip.

I could rewrite the serializer around XmlWriter or XmlElement.SetAttribute and let the framework handle escaping. But the method returns a hand-built string that the surrounding save code presumably stitches together, so changing its shape means changing its callers too. SecurityElement.Escape gives the smallest fix that keeps the current structure. It turns the quote characters, ampersand and angle brackets into entities, and XmlDocument decodes those transparently when the file is loaded, so LoadFromNode needs no matching unescape. I'll apply it to every free-text value. Index, position, visible and the colours come from numbers, booleans and TWHelper.ColorToStr, so I leave them unescaped.

For the missing settings, I'll write stretchmode with the enum's ToString() and read it back with Enum.Parse on the StretchMode type. ToString() produces the member name, which is exactly what Enum.Parse expects. Alt text gets written and read the same way as text, escaped on the way out. The old-file edge case is covered because both new reads sit behind HasAttribute checks. Layouts saved before this change just keep the defaults for these properties instead of failing to load.

The test should go through the real UI. Set an item's Text to something awkward, such as Tom's <menu> & "more", which hits every character class at once. Also give it an AltText and a non-default StretchMode. Then save, parse the saved file with a plain XmlDocument to prove it is well-formed, reopen the layout, and assert that all three values come back unchanged.